In SinglePlayerProfilePopup, the handler for a profile image click stores the upload popup in a local named `taPopup`, which gives no hint of what it holds. Give that local a name that says what it is, so the method reads clearly. Behaviour stays exactly as it is.

Right now onProfileImageClicked gets the UploadImagePopUp singleton from PrefabHandler on PopupLayer.Instance.Layer2 and stores it in `taPopup`. It then calls SetData with the current profilePicType, playerData.fbID and a callback, and after that calls showPopup. It is unclear what "ta" stands for. A reader has to look at the declared type to learn what the variable is, and the inline comment about picture types already does more explaining than the name does.

I'll rename the local to `uploadImagePopUp`, matching the type name and its casing, and change both later uses, in the SetData call and in showPopup. It is a local, so nothing outside this method can refer to it. The callback body and the comment stay the same. There is no behaviour change to test; compiling the method and opening the upload popup once to confirm it still shows and fires the callback is enough.